The booking code has local variable names that mislead the reader. In the calendar's disabled-date handler, the variable called "max date" actually holds the earliest date a visitor may book, and the "expand" date is really the last bookable date. In the booking flow, the count of reception staff is stored under a name suggesting a slot total, and a list of a visitor's appointments has a singular name. Anyone maintaining the booking window or the capacity check has to re-derive what each value means. The names should say what the values are, and behaviour must stay exactly the same.

In OnCustomDisabledDate the method takes today plus 8 days and calls it maxDate. From that date it works out the following month, with a rollover to January of the next year when the month reaches 13. It then builds dateExpand on the same day-of-month in that next month, or on that month's last day if the day does not exist there. toRange is the span from today to dateExpand. The final condition disables any date before today plus 8, after today plus toRange.Days, or among GetDisabledDates(toRange). So maxDate is the lower bound of the bookable window, not an upper bound, and dateExpand is the upper bound. The names say close to the opposite, and that is where a reader goes wrong.

I am renaming maxDate to firstBookableDate and dateExpand to lastBookableDate. I am keeping monthExpand, yearExpand and toRange, because they describe intermediate steps well enough. The condition still spells out DateTime.Today.AddDays(8) rather than using the new variable. Using the variable there would be tidier, but I want this to be a rename only, so the logic reads exactly as before. I may make that change separately.

In the booking flow, HandOverPersonInfoList.GetInfoList() returns the reception staff. Its Count is compared against theAptm_Slot.Count to block a booking once the appointments already match the number of staff. Calling it SumSlot hides that it is a list of people, so I am naming it staff. In the validation path, theAptm is the list returned by APTMInfoList.GetInfoListAsync, filtered by location, visitor and status not Cancel. I am naming it appointments, which makes appointments.LastOrDefault() read naturally. I am leaving _aptm and theAptm_Slot alone for now to keep the scope small, although theAptm_Slot could probably use the same treatment.

All of these are method-local variables, so no other file, binding or markup refers to them. The only references to update are inside the same method bodies: the Count checks, the LastOrDefault call, the month and year arithmetic, the DaysInMonth clamp and the toRange subtraction. The build will catch any reference I miss.

The edge cases in the date logic do not change, but they are worth confirming by running the code. When today plus 8 days falls in December, the next month must roll to January of the following year. When it falls on the 29th to 31st and the next month is shorter, the upper bound must clamp to that month's last day. When it falls on an earlier day, the upper bound keeps the same day number in the next month.

A test should fix "today" at a few points: mid-month, late January going into February in both a leap year and a normal year, and late December. It should then assert which dates the calendar disables, checking the boundary days on both sides of the window. For the booking path, a test should show that booking is allowed while the slot's appointment count is below the staff count and blocked when the counts are equal. It should also show that a visitor's latest appointment with a resource set, no assistant and a status other than Done still produces the existing warning. Those results should be the same before and after the renames.